On the app management page, adding or updating an app crashes when the app ID box holds text that is not a whole number, and also when the ID is a large number such as 40001. Users should get a clear on-page message and no save instead. Separately, the delete confirmation breaks for file names containing an apostrophe. It should show the real file name.

Right now btnInsert_Click and btnUpdate_Click both run Convert.ToInt16 on txbAppID.Text, even though appID is an int. Non-numeric text throws a FormatException, and anything above the Int16 range overflows, so an ID like 40001 fails although the variable could hold it. I'll parse with int.TryParse into the existing int. On failure I'll put a message in lblThongBao and return before calling _BUSDownload. On success I'll clear lblThongBao so an earlier error doesn't linger. This follows the move away from int.Parse on the year buttons, except there is no sensible fallback value for an ID, so the user must fix it.

In the RowDataBound handler, deleteFile comes from e.Row.Cells[1].Text. That text is probably HTML-encoded, and it is probably written into a JavaScript confirm for the ImageButton whose CommandName is cmdNameDelete. An apostrophe ends the quoted string early, and encoded characters show up as entities. I'll HtmlDecode the cell text first and then JavaScriptStringEncode it, so the dialog shows the real name.

A test should check that "abc" as the ID gives the message. It should check that a five-digit ID inserts. It should also check that a file named cu'.txt unescapes to the exact confirm text.